The serial-port setup and the handling of the expanded-parameter read and write replies (cases 17 and 18 of the receive switch) are full of casts that do nothing. Examples are `(byte)(63)` for `ParityReplace` and `(int)last_row` on every grid cell and row access. They clutter the code that updates `read_para_dgv` and `write_para_dgv` and trigger "unnecessary cast" hints in the IDE, which makes real warnings harder to spot. I'd like these redundant casts gone so the code reads plainly. Behaviour must not change: the same rows get the same values and colours, and parity replacement stays 63.

In the reply handling, case 17 processes a read of an expanded parameter and case 18 processes a write. Both use `last_row` to find the grid row the reply belongs to. They read the index string from column 1. On a bad reply they write "False" alongside "0" (read) or the reply (write) and paint the row red; on success they write "True" and paint it white. Every one of these accesses wraps `last_row` in `(int)`. That covers the indexer on `read_para_dgv` and `write_para_dgv`, `Rows[...]`, and the comparison against column 2 of the write grid. Separately, the serial port setup assigns `ParityReplace` as `((byte)(63))`.

None of these casts change anything. `ParityReplace` is a byte property, and the constant 63 fits in a byte, so C# converts the literal implicitly. The grid indexer and `Rows` take an `int`. For the casts to be removable, `last_row` must already convert implicitly to `int`. It is most likely declared as an `int`, and I'll check its declaration before I start rather than assume. If it turned out to be a `long` or `uint`, dropping the cast would fail to compile. In that case the right fix would be the declaration, not these call sites.

The code offers other directions, but I'm not taking them. I could pull `(int)last_row` into a local row variable inside each case, or add a small helper that sets value, flag and colour together. Both would also reduce the noise. They would change the structure of code that runs inside `BeginInvoke` delegates, and they are a bigger edit than the complaint asks for. Removing the casts keeps every statement where it is and changes only how it reads.

The `ParityReplace` line sits in the serial port initialisation block. If that block is maintained by a form designer, the designer may write the cast back the next time it regenerates the code. That would be harmless but could undo this cleanup, so it's worth a quick look. The delegates passed to `BeginInvoke` capture `last_row` in exactly the same way with or without the cast. Removing a cast to the variable's own type alters neither the captured value nor when it is read. The `"???"` comparison and the `(string)` casts on cell values stay as they are. Those are real conversions from `object` and are needed.

Nothing outside these statements has to change, provided `last_row`'s declared type is what I expect. I'll search the file for any remaining `(int)last_row` occurrences outside cases 17 and 18. That way the cleanup is consistent and no stray cast is left in the code I'm touching.

Since this is purely cosmetic, the check is mainly that it compiles cleanly and behaves identically. The project should build with no new errors, and the unnecessary-cast hints in these spots should disappear. A read of expanded parameters should still put the received value and "True" into the matching row with a white background. A failed or null read should still show "0", "False" and red. On the write side, a mismatched reply should still show the reply, "False" and red, and a matching one "True" and white. I would also confirm that `serialPort.ParityReplace` still reads back as 63 after initialisation.